A tutorial section currently counts as done whenever its dialog goes away, whatever the reason. If the player opens the Menu partway through a section, the Menu closes every dialog, so the tutorial closes unfinished. That section is then saved as seen, and the next start moves on to the following section. The reverse case also fails: a section the player does finish while another dialog, such as the prizes dialog, sits on top of it does not close properly. A section should count as seen only when its last screen is finished, and a finished section should always close.

Today `ftue_tutorial_closed` and `coin_shop_tutorial_closed` both react to the dialog's `on_destroy_event`. Each one bumps its index, `m_gameplay_tutorial_section_index` or `m_coin_shop_tutorial_popup_index`, capped at the matching section count, and writes it to `SaveLoad`. That handler can't tell a section the player finished from one the Menu destroyed in the middle, so both cases count as completion. The right signal is `ftue_tutorial_screen_complete` and `coin_shop_tutorial_screen_complete`. Those are only reached when the section's screens are actually done.

So I'm moving the index bump and the save into the two completion methods. The close handlers keep only the "tutorial is over for now" cleanup: the overlay camera, the `s_using_new_*` flags and `IsTutorialActive`. I could have kept the logic in the close handler and passed it a "finished" flag. But the completion methods already carry that meaning, and putting the save there means an early destroy can never advance it. I'll update the comments in both places to match.

The second problem is closing while covered. `m_dialog_manager.close` on a section dialog that has something over it probably has no effect while `DialogBase.is_covered` is set. I should confirm that in the dialog manager. Clearing `is_covered` on the section's `DialogBase` just before the close makes a finished section go away regardless of what lies above it. I'm doing it only in the completion paths, and I need to check that clearing the flag doesn't disturb the dialog on top.

An unfinished section destroyed by the Menu has its own issue: a step that paused the game must not leave it paused. `TutorialSection` gets an `OnDestroy` that hides its screens. That includes resuming the default game speed for any active screen with `m_pause_while_active`, and re-enabling input. The save index is clamped with `Mathf.Min`, so finishing the last section repeatedly stays in bounds.

The tests should pin down two things. First, run a section to its second step, click the Menu, and wait. The game should be running again, shown by the shake meter rising, and the next launch should still show `TutorialSection1`. Second, open the prizes dialog and click through the section to the end. That run should show the section, and the following launch should begin at `TutorialSection2/Step1` with no exception. A pause test should also show that a reading step freezes the board until it is tapped.